The editor leaks GDI and window resources during normal use. Each time a GUI icon's image is rebuilt, the old bitmap is left undisposed. The version-selection dialog is never disposed after it closes. The list refresh does not run when focus sits on a child control of the form. Resources should be released promptly, and the list should refresh whenever the form holds focus.

When an icon item's picture is rebuilt, the code assigns a new Bitmap to item.Image and never releases the old one. Repeated reloads therefore pile up GDI handles until the process hits its limit. I will keep a reference to the current image, assign the new Bitmap, and then dispose the old one. The new Bitmap is built from mImage, not from item.Image, so disposing the old image afterward does not break the new one. The old image may be null on the first load, so that case needs a look. FormSelectVersion is shown modally and then abandoned. I will store whether the DialogResult is OK in a local, dispose the form, and then test that local together with the tabel == null fallback. The fallback behaviour stays the same. The FrmCom dialogs in the other file get the same treatment.

The HList refresh checks Focused, which is true only when the form itself has focus. A top-level form almost never does, because focus lives on a child control, so FillHList probably rarely runs. ContainsFocus covers focus on the form or any of its children. A test should load icons many times with the handle count staying flat, cancel and accept the version dialog with and without a tabel, and edit while focus is in a child control to confirm the list refreshes.